In the config form, changes the program itself makes get treated as user edits. When the form refills the info checkbox or the category name field, the handlers write those values back into the selected tool or category, and they can act with nothing selected. The rights checkbox has the same fault. Also, a newly added user is not selected for editing. Handlers should ignore program-driven changes and missing selections, and a new user should be ready to edit at once.

The handlers cbInfoVisible_CheckedChanged, tbNameCategory_TextChanged and cbRightConfig_CheckedChanged each start with a guard that returns only when the selection (actualConfig or ActualUserEdit) is null and EventThrownByProgram is also set. So a change the program makes with a valid selection still falls through and writes to the model. For example, resetting cbInfoVisible while switching categories overwrites the DokuButtonSichtbar of the tool that was edited before. A user edit with nothing selected also falls through, and probably trips over the null. The guard is meant to return when either condition holds, so the && becomes ||. I keep the guards in place and only fix the operator, without restructuring how EventThrownByProgram gets set.

When a user is added, the code calls lbTools_SelectedIndexChanged, which is the tools handler and not the users one, so the new entry never gets selected. I set lbUserList.SelectedIndex to the last item instead. That lets the user list's own handler load the new user before tbNameUser takes focus. The SolutionCenter.Provider using looks unneeded now and can go, though the build needs a check. Tests should pin down three things. A program reset of the info checkbox leaves the tool unchanged. Typing a category name with no category selected changes nothing. Deleting a user who has config rights leaves cbRightConfig cleared when the system page is reopened.